The `ItemType` enum carries dozens of extra names that share values with real items. Examples are `Yellow`, `FlagYellow`, `StatusC1` and `FLAG_TRACK_YELLOW`, which are all `YellowFlag`, and `Speed`, which is `RelativeTime`. Because of these, printing or logging an item can show any one of its names. Code that switches on item types reads as if it handled separate cases that are in fact the same. It also hides which state a feed value really becomes. The enum should have exactly one name per item, and every caller should use those canonical names.

Today `ItemType` defines each item once with a number, then adds several blocks of aliases pointing back at those items. One block holds the names the database uses, such as `Unknow`, `RaceFinish`, `CheckerBlack`, `Slow`, `Stopped` and `VirtualSafetyCarStart`. Then come `Speed = RelativeTime` and `PitIn = Gap`. A large final block holds the feed and view names, including `StatusC1` to `StatusC8` for the TSL session states. When several names share a value, the name that ToString or the debugger shows for that value is not defined. A `RedFlag` can appear as `Rf`, `RED_FLAG` or `StatusC4`. Some aliases also mislead the reader: `Track` and `FINISHED` are `RaceFinished`, `SessionName` is `RaceStart`, `Formation` is `SafetyCar`, and `PitIn` is `Gap`.

The cause is that feed vocabulary was put into the shared enum instead of into the code that reads each feed. The TSL reader already turns feed strings into items through its case-insensitive `MapRaceItem` and `FlagType` dictionaries. So the feed names can live there as string keys that map to canonical items, such as "Complete" to `RaceFinished`, "Finished" to `CheckeredFlag`, and the "...Down" keys to `Not_Defined`. I considered marking the aliases `[Obsolete]` instead of deleting them. That would not fix the ToString ambiguity, since the names would still exist, so I am deleting them outright. The numbers of the real items stay as they are, so values that are stored or sent as numbers keep their meaning.

Every use of an alias has to move to its canonical item. In the flag service, `None` becomes `Not_Defined`, `SessionStart` becomes `ActiveSession`, and `Neutralized` becomes `GreenFlag`. `FCYEnd` and `FCYLongEnd` become `FullCourseYellow` and `Code60`. `Yellow` and `LocalYellow` become `YellowFlag` and `SlowZone`, and `Red` and `SafetyCarEnd` become `RedFlag` and `SafetyCar`. The presenter's flag filter also has to stop using the `Flag...` names. I also need to check the rest of the solution for any alias I have not yet found. The same cleanup probably applies to the other enums I am touching, such as `SpeedType.Speed1`, `TimeType.Time1` and `MsgPriority.High`/`Low`.

The risky edge case is anything that turns names into items at runtime, such as Enum.Parse or TryParse, or serializers that write enum names. The comment on the database aliases suggests stored text may use `Unknow`, `RaceFinish` or `Stopped`. That storage path still needs a look, and any stored text should be mapped explicitly before these names go. Some code may also hold two switch cases that were secretly the same value. After renaming, such code will either fail to compile or show up as dead code, and I want to resolve each one deliberately.

A test should check that every value of `ItemType` has exactly one name, by grouping `Enum.GetNames` on their values. It should also check that each TSL feed string maps to the intended canonical item, with "Complete" giving `RaceFinished`, "Finished" giving `CheckeredFlag`, and "FCYDown" giving `Not_Defined`. Finally, it should check that the flag service still returns `Not_Defined` for a session number that is zero or negative.